The main toolbar makes eight of its buttons public fields (work area, draw, file, vector, assemble, stitch, text, print). The rest (colour reduction, auto repeat, reverse, gradient, pattern, smooth) can only be found by looking them up. Because of this, code and tests reach toolbar tools in several different ways: through a field, by item name, or through a local helper. I want the toolbar to stop exposing individual buttons. Every button should be reachable one way, by the same key it is configured under. That keeps the toolbar's surface small and makes every button equally easy to drive from tests.

Right now `MainMenu` declares public `ToolStripButton` fields named `tsb_work`, `tsb_draw`, `tsb_file`, `tsb_vector`, `tsb_assemble`, `tsb_stitch`, `tsb_text` and `tsb_print`. `AddButton` builds each button from a key and a label, and reads its visibility from the Menu section of Configuration.ini, where only a stored "False" hides it. It wires the click handler, adds the button to `Items`, and returns it. The constructor keeps the return value for those eight buttons and throws it away for Kmean, Repeat, Reverse, Gradient, Pattern and Smooth. The choice of which buttons get a field looks arbitrary. It probably just follows which ones some test happened to need.

That arbitrariness has spread into the tests. Some call `main.mMenu.tsb_draw.PerformClick()`. Others index `main.mMenu.Items["tsb_draw"]` or `Items["tsb_workarea"]`. One test file has its own `Tool(key)` helper that builds `"tsb_" + key.ToLower()`. So the same toolbar is driven three ways. One of those ways uses the field name `tsb_work` while the item lookup uses `tsb_workarea`, which is an easy place to get confused. The public fields also let any outside code grab a button and change its state, such as `Visible`, behind the ini setting that is supposed to own it.

I could go the other way and add fields for the six missing buttons. That would make things consistent, but it would widen the public surface and still leave two parallel ways to reach each button. I'd rather remove the fields and make `AddButton` return nothing. The key passed to `AddButton` already names each button uniquely and matches the ini entry, so a test can find a button by that key. The test side gets one shared helper that takes the main form and a key such as "WorkArea", "Draw", "Kmean" or "Print", and clicks the matching button. That helper should fail loudly if no button matches, so a typo doesn't pass silently.

Edge cases to keep in mind: a button hidden by the ini has `Visible` set to false. Whether `PerformClick` still fires on such a button needs a look, because a test machine's Configuration.ini could otherwise make a toolbar test do nothing. The lookup also depends on how each button is named inside `AddButton`. The existing `Items["tsb_…"]` lookups suggest the name is derived from the key, but I should confirm that before the helper relies on it.

Every place that reads the removed fields has to change. That includes the assemble, stitch, text, print, draw and work-area tests, the `Area` and `Freehand` helpers, and the local `Tool` helper, which becomes redundant. The test that clicks Text twice, opens a second canvas and checks that `textDraw` is recreated uses `tsb_text` directly. It has to be rewritten or moved. I also still need to search the rest of the project for non-test uses of these fields before dropping them.

What the tests should pin down is unchanged behaviour reached through the new path. Clicking "Assemble" should set `MainMenu.mode` to `ASSEM`, show the assemble form and own it by the main form. "Stitch" and "Text" should switch to their modes. "Kmean" without a work area should still show the "작업구역을 먼저 설정하세요." message and leave `kmean` null. Reopening Kmean should reuse the same instance.